In the HoldDetails control, the legal-hold title text ("Place items on legal hold" versus "Release items from legal hold") is written in two places: once when the template is applied and once in the IsPlacingHolds change callback. Any wording change has to be made twice, so the two copies can drift apart. The wording should live in one place.

Right now the title is set in two places. One is the method that runs when the template parts are available, which picks the text from IsPlacingHolds. The other is the static property-changed callback, which checks that details._Title is not null and then picks the same two strings from (bool)e.NewValue. Both use the same literals, so nothing enforces that they match. I'll pull the assignment into a private ShowTitle method and call it from both spots.

One subtlety is that the callback currently uses e.NewValue, and ShowTitle will read IsPlacingHolds instead. Inside a dependency property changed callback the property already holds the new value, so the result should be the same. The null guard on _Title stays in the callback. A test should check the title before and after toggling IsPlacingHolds, both when the property is set before the template is applied and when it is set after.